When one player's sun or night call replaces another call that is still holding the sky, a player standing far from the new call keeps the old forced time of day and never returns to the world's own sky. A new call should release the held sky for anyone not near it.

Today `Begin` clears `s_holding`, resets `s_blend` and stores the new centre and day flag. If this player's sky is still held by an earlier call and they are not near the new one, the tick no longer treats the sky as held. Probably it never runs the path that lets the sky go, so the old override stays. I would rather not add separate release logic inside `Begin`. Leaving `s_holding` as it is lets the first tick handle both cases. When the player is not near, it lets the sky go as it already does for leaving the radius. When the player is near, the capture must still run for the new call, so I also capture when `s_blend <= 0f`. Since `Begin` zeroes the blend, that marks a fresh call.

The existing behaviour stays: stepping out and back in mid-fade keeps the old start and blend. Re-capturing at blend zero before any fade has built up changes nothing that matters. A test should hold night at the origin, send a sun call from 400 m away, and check that the day fraction returns to the world's value.